The event gift pack countdown shows the wrong hour once half an hour has passed: 37 hours 45 minutes reads as 38:45:xx. The hours figure should count only whole hours left, with days still folded in, so the timer never looks an hour longer than it is.

In updateTime, the hours part comes from ActivityMananger.activityLibaoEndTime.TotalHours.ToString("00"). TotalHours is a double, and formatting it with "00" rounds it rather than cutting off the fraction. So whenever the minutes part is 30 or more, the hours figure goes up by one. Meanwhile Minutes and Seconds show the true remainder. I want to keep TotalHours rather than Hours, because Hours would drop whole days. Casting to int before formatting keeps the days folded in and drops the fractional hour. For a positive remainder, that matches Math.Floor and reads more simply.

The same rounding pattern appears in the event-wide timers in ActivitySignManager and ActivityMananger. Both format TotalHours with "小时", and they should get the same cast, or they will disagree with this panel. Any other countdown that formats TotalHours probably needs a look too. A test should pin the boundary: with 38 hours left the display reads 38, and after one more minute it reads 37 hours 59 minutes, not 38.